Writing back a disease entry that was read together with its disease-division master fields fails. This happens whether the entry comes as a record object or as a data row. Users expect to delete a patient's disease entry and re-insert it exactly as it was read, and that round trip should simply succeed.

Right now execInsDiseaseOneRec hands the record to clsCom.execInsRec with the target table "MTI_DISEASE" and the type datMTI_DISEASE_PLUS_OneRec. The PLUS type probably carries the joined division fields DISEASE_DIV_DSPORDER, DISEASE_DIV_FIXED_CD, DISEASE_DIV_NM and DISEASE_DIV_RNM. Those come from the master, not from MTI_DISEASE, so the generated INSERT presumably names columns the table doesn't have. I still need to confirm how execInsRec builds its column list.

I could introduce a separate plain record type or copy the values over, but that duplicates the mapping. Instead I'll pass those four names to execInsRec, which I expect accepts optional field names to skip. I need to check that its handling covers both pRec shapes, a typed object and a DataRow. The test should read entry 2/1 both ways via getDiseasePlusCh and getDiseasePlusChDa, delete it, and expect execInsDiseaseOneRec to return 1 each time. It should then confirm the DISEASE value survives the round trip.